The event-args class for DZ_CKQYXXCXSQB column changes is typed against ExportEnterpriseQueryColumn. The rest of the entity's generated code, such as the comparer and the base entity, is moving to types named after the table. The constructors and the Column property need to take and return the table's own column enumeration. Otherwise, code that raises or handles column-change events for this entity works with a mismatched enum type.

DZ_CKQYXXCXSQBEventArgs stores an ExportEnterpriseQueryColumn in _column. Both constructors accept that type, and the Column property returns it. Alongside this, the comparer is being retyped to DZ_CKQYXXCXSQBColumn and DZ_CKQYXXCXSQB. A DZ_CKQYXXCXSQBColumn enum exists with members such as id, TaxpayerId and EnterpriseName, each carrying ColumnEnum attributes. Once the entity raises change events with that enum, these event args must accept it. I could keep the old type and convert, but the two enums are separate types. Bridging them would need casts everywhere. Renaming the field type, the two constructor parameters and the property type to DZ_CKQYXXCXSQBColumn keeps the class consistent with the comparer.

The constructor that takes only a column still leaves _value null. The object-typed value stays boxed, so handler semantics do not change. Other places probably still refer to ExportEnterpriseQueryColumn and still need a look: the code in the base entity that creates these args, the event delegates, and any handlers. A compile-level test should construct the args with DZ_CKQYXXCXSQBColumn.TaxpayerId and a value, then assert that Column and Value round-trip. It should also check that the single-argument constructor leaves Value null.